The scheduler's work-order BOM rendering still reaches the prime converter through the Primes sub-namespace. The converter is now used from the RenderControl namespace, as the new DXF export does. This call site must match so the scheduler builds and parses BOM prime streams as before.

Today this block loads the line item's prime stream with GetPrimeStreamForWorkOrder using ViewImagePullFrom.PrimeContainer. It builds a RenderDXF and fills its PrimeContainers by calling ConvertStreamToPrimes on a converter named as ZALDETIA.Controls.RenderControl.Primes.PrimeConverter. The new CreateWorkOrderImageToDFX in the data-access code names the converter as ZALDETIA.Controls.RenderControl.PrimeConverter. So the converter is now reached at the RenderControl level, and this older reference points at a spot where the converter is no longer found.

I only need to change the qualified name. I am not adding a using directive, because the file spells out full names throughout. PrimeContainer and LayerContainer are still written under the Primes namespace here, and I leave them as they are. Behaviour should not change: the same stream goes into the same ConvertStreamToPrimes call. Any other references to Primes.PrimeConverter in the project still need a look. A test should confirm the scheduler compiles and that a work order's BOM stream still yields the same prime containers and filtered layers.